In co-op stages, the second player's ship is built with the same prefab setup as the main player's ship. That setup currently gives it its own side panel, with health, a laser energy bar and a line to the ship. Only the main player's ship should carry that panel. The co-op ship should come up without one, so there is no duplicate or stray HUD element beside it.

The ship builder is called with a player type. Today it always creates a ShipPanel child on the ship, wires its _LaserEnergyBar and _LineToShip parts, and fills in the rest with Kit.Parts. The panel is meant to leave the ship when it wakes. Because of this, the PlayerCoop ship gets a full panel of its own as well. That panel is not wanted, and it probably also makes a second HUD object appear once the co-op ship wakes. The co-op ship itself is also changing: it becomes a scene root that is reparented under the camera pivot and wakes after the stage. This is a good moment to make sure nothing on it depends on a panel.

The simplest fix is to skip building the panel when tPlayer is typeof(PlayerCoop) and keep everything else in the builder shared: the energy shield, MalfunctionFX and the rest. An alternative is to strip the panel off in the stage setup after the build. That would create the object only to destroy it, and it would spread the decision across two places, so I prefer the guard.

I still need to check whether the player component or anything else looks up a ShipPanel on every ship and would hit a null on the co-op one. A test should confirm two things: a PlayerCoop ship has no ShipPanel child, and the main player's ship still gets one with both parts assigned.